The DXF reader has tests, but nothing checks that the 3D viewer actually loads a DXF through that same reader. If the viewer's loading path drifts, a drawing could load wrongly or lose its lightweight polylines without anything failing. A regression test for the viewer path is wanted.

The existing tests in this class write a drawing into a temporary folder and check the parsed segments, for example that bulge arcs end at their vertices. They exercise the reader directly, so the viewer is only covered indirectly. I want one test that goes in through ThreeDViewer the way a user would: call LoadFile on the path, then check that ProcessLoadFile returns true.

The test should then pin down two things. First, viewer.actionObject should be a DxfActionObject; Assert.IsType does the check and hands back the typed object. Second, its segments should contain at least one entry of type SHARP_TYPE.LWPOLYLINE, which shows the parsed content reached the viewer and not just an empty object. I reuse the Drawing() fixture and TempFolder so the input matches the other tests and nothing is left on disk. I still need to check that the viewer can be constructed without a display, and that actionObject and segments are reachable from the test assembly.